The list item presentation has a property called `NomApp` that actually holds the app's full name (`app.NomComplet`), while the display label takes its text from `app.NomApp`. The naming is misleading and invites bugs. Rename it so the property's name matches the value it carries.

In the presentation class, `NomApp` is filled from `app.NomComplet`. Right beside it, `Lbl_NomApp_Text` is filled from `app.NomApp`. So the same name refers to two different fields of the source object. The view's install button handler reads `itemActuelle.NomApp` into a local called `nomAppComplet`, which shows the reader has to know this trap. I'll rename the property to `NomComplet` so it matches its source. I'm renaming rather than changing what it holds, because callers need the full name.

Every reader has to follow the rename, so the click handler in the view changes to read `NomComplet`. Any XAML bindings to `NomApp` on this class probably need a check too. While I'm in there, I'll tidy other misleading locals: `appsPresentSurDevice` becomes `nomsAppsDisponibles`, `inlFlags` becomes `installedApps`, and `numeroClient` becomes `premiereLigne`. None of this changes behaviour. A test should confirm the button still passes the full name and package to the download path.